The Batlas REST export class no longer builds against the current base and model classes. It still refers to enum members and a region-lookup method that those classes do not declare, and several of its loops leave the loop variable's type to inference. The class needs to compile again so the project builds and the other exports can be tested.

Three behaviours must keep working: the sex mapping for observations, the warning for sites outside Germany, and the copying of REST errors into the export log. Anything that cannot be expressed yet should be set aside visibly, with a comment, not silently rewritten.

The class now fails on several unrelated references. The settings loader calls _App.NetObjects.MemoryData.GetValue three times, with setting numbers 1665, 1667 and 1666, and passes clsMemoryData.eMemoryDataType.Setting, which the enum does not declare. The observation builder assigns eBatlas_ObsType.field, which does not exist either. The sex Select Case compares against eGeschlecht.Mann and Frau and assigns eBatlas_Sex.m and f. In the enums as they stand, the names are Maennlich and Weiblich on one side and Male and Female on the other. The region check calls BundeslandFromWGS84Point, but the Bundesland object offers BundeslandFromPoint, which takes a coordinate plus a projection string.

Some of these have a direct equivalent, and for those I rename and keep the behaviour. For the sex mapping, Maennlich maps to Male and Weiblich maps to Female; any other value still leaves individual_sex unset. For the region check, I pass the same Coordinate built from xWGS84_Ort and yWGS84_Ort together with a WGS84 longlat proj definition. That should give the same lookup the old WGS84-specific call did. The HasValue guards and the "below 20001 means outside Germany" comparison stay exactly as they are.

The loops over Texts and Errors currently declare no type for the loop variable. I give them explicit types: String for the split setting text, and clsLogItem for the REST errors that go into _ExportErrors. The Integer conversion in the ID loops stays implicit, as the existing comment describes, and the IsNumber guard still runs before it.

Setting and field have no counterpart I can point to with confidence, and guessing a member would change what gets exported without anyone noticing. I comment out those statements and say why in the comment. The cost is real. With the GetValue calls gone, the three valid-ID lists, including _IDs_Quartiertyp_Valid and _IDs_Ortstyp_Valid, are never filled from settings, and obs_type is never set on the observation. That loss of filtering and of the observation type has to be restored once the right settings access and enum member are known. It is not an end state.

Before relying on this, I need to check how Txt is declared and initialised. Each block calls Txt.Trim, so if Txt starts out as Nothing, it now throws where it previously held the setting text. It probably starts as an empty string, but I should confirm that. I also need to check how the REST serialiser treats an unset obs_type and whether the receiving API accepts a missing value. The other exports in the project are being moved onto the renamed enum members too (GML, Arten, Erfassungsbogen and so on), so this class has to build alongside them.

A test should pin the sex mapping: Maennlich gives Male, Weiblich gives Female, and an unknown ID leaves the field unset. It should give a site inside Germany and one outside, and check that only the outside site adds the log entry. It should also check that errors returned from a REST batch end up in _ExportErrors. A further test should document the current state: with the settings reads disabled, the valid-ID lists come out empty and no exception is raised.